When a code-change history record for an office is read from JSON, its before and after office codes come out swapped. A change from 30 to 35 reads as 35 to 30. Deserialized history has to keep each code on the correct side so the record shows the real direction of the change.

In JgyCodeRepHistModel, the Newtonsoft JsonProperty attributes are crossed. 変更前事業所コード (the code before the change) is mapped to "jgy_code_after", and 変更後事業所コード (the code after) is mapped to "jgy_code_before". Any payload carrying both keys therefore loads with the two values reversed. The fix is to swap the two attribute names so each property binds to its matching key. That keeps the JSON contract's key names as they are. Renaming the properties or swapping them at each point of use would spread the mistake around instead of correcting the mapping where it lives. Serialization uses the same attributes, so outgoing JSON is corrected along with incoming. Code that relied on the swapped behaviour, for example by compensating elsewhere, probably exists and still needs checking.

The test should deserialize a small literal that includes jgy_seq, jgy_code_before "30" and jgy_code_after "35". It should then assert that the before property holds "30" and the after property holds "35". Using distinct values means a swap cannot go unnoticed.